Between tests, the test harness resets only the timers of the cinema-party and console-presentation stories. The friend and follow-up story those events picked in an earlier test stay set into the next test. Tests that look for "the friend who came to ask" then see leftover state. Each test should start with these story statics cleared.

Today the Play setup calls Restart on a few static float fields through reflection: nextStory on StoryMakeVideoCocina, dayNextStory on StoryEventCinemaParty, and dayNextstory on StoryEventConsolePresentation. It sets each to 0f. StoryEventCinemaParty also keeps a static friend and a nextStory, and StoryEventConsolePresentation keeps a nextStory. Those are object references, and nothing resets them. A test that reads the chosen friend, as the event test will through the friend field, could pick up a friend left over from an earlier run.

I want to keep using the same reflection helper rather than write a second one. So I widen Restart's value parameter from float to object. The existing 0f calls box without trouble, and the new calls pass null. SetValue with null works for reference-typed fields. I should check that these three fields really are reference types, because null on a value-type field would only set it to the type's default value. A test should show that the friend field is null at the start, before the story chooses a new one.